When a zone player fails to plug a newly created audio stream into its mixer channel, the stream is never released and the zone's record still points at the failed handle. Failed playback starts should not leak BASS streams or leave stale handles behind.

In the failure branch where the stream cannot be added to the zone player mixer, the code logs the error, removes the handle from _currentHandles, reports PlaybackStartError, frees the GC handle if it is allocated, and cleans up the history entry. But _audioChannelHandle at _playerHandleIndex still holds the handle that failed, and the BASS stream itself is never freed. Each failed start therefore probably leaks a decoder stream and its file resources. Later code that reads _audioChannelHandle could also act on a dead handle.

I'll zero the slot in _audioChannelHandle right after dropping the handle from _currentHandles, so the index no longer refers to it. I'll call Bass.BASS_StreamFree(handle) only after the GC handle is freed and PlaybackStartError has read BASS_ErrorGetCode. Freeing the stream earlier would overwrite the error code that the message reports. Other failure paths that create streams probably need the same check. A test should force the mixer add to fail, then assert that the slot is zero and that the stream is freed.